The cutoff date passed to the old-log cleanup at startup is written as an obscure overflow trick rather than plainly. It should clearly mean "today minus the configured `limitDaysLogs` days", so the retention rule from server.json is easy to read and can be trusted.

After the logger is rebuilt, the startup code calls `StartDeleteLogs` for the "poscnt_*_*" files. The cutoff it passes is `DateTime.Now.Date.AddDays((int)(uint.MaxValue * serverConfig.limitDaysLogs))`. That only comes out as minus `limitDaysLogs` because the multiplication wraps around and the `(int)` cast drops the high bits. It depends on unchecked arithmetic: under checked arithmetic it would probably throw instead of giving the right offset. A reader also cannot see at a glance that it goes back in time at all. This belongs with the other small cleanups going in alongside it, which remove redundant casts and rename unclear identifiers.

I'll pass `-(int)serverConfig.limitDaysLogs` directly. The intent stays the same, and the `(int)` cast matches the one already used in the logger configuration line just above. With a limit of 0 the cutoff is today's date. I still need to check how `StartDeleteLogs` compares file dates against the cutoff, so I know whether a file from the boundary day is kept. A test should check that the cutoff equals `DateTime.Now.Date` minus exactly `limitDaysLogs` days for a few values, including 0.